A skipped archive test, the branch set up through its wizard and then chosen in the switch chooser, passes on its own. But when it runs earlier in the same test host, the report studio's trial balance is later refused with «مصدر التقرير غير متاح بصلاحيات الجلسة الحالية». Leaving the branches should give the signed-in user back the cost centre and store from their own card, not a branch's defaults. Then the test can run again. Two other behaviours also need tests: the link diagnostics are hidden from a company admin, and content-search preparation is refused where Full-Text is missing, with no index job left behind.

When a branch is applied, SilaBranchSession records the card's cost centre once, as a Long in _cardTreeCostID, and collects the branch default cost centres. After that, the session's user row, TelvaBexModule.UserDr, carries the branch's defaults in place of the card's. Reset only clears the current branch id and name, the work-branch count and the capture flag. It never writes the card's values back. So once the branch test is done, UserDr still holds a branch's TreeCostID, and probably its StoreID too. A later report run in the same session checks its source against that row, and the trial balance is refused. That fits the skip note: restoring the cost-centre setting and deleting the store did not help, because the stale values sit in memory, not in the database.

The fix is to take a copy of the row's raw TreeCostID and StoreID at the same point where the card cost centre is first captured. Reset then writes them back into UserDr before clearing everything else. I could reuse _cardTreeCostID, but it holds only a converted Long. That loses a DBNull and says nothing about the store. I could also re-read both columns from TblUser inside Reset, but that adds a query to a routine that should only undo what Apply did. Restoring the captured objects puts the row back exactly as it was. I keep them in a new object array beside the existing fields.

There are several edge cases. StoreID may not be a column of the user table, so I capture Nothing there and write the store back only when a value was captured. TreeCostID can be DBNull on the card, and keeping the raw object preserves that. If no Apply ever captured anything, or UserDr is Nothing, Reset must skip the restore. After restoring I clear the saved copy. That way a second Reset cannot push stale values, and the next Apply recaptures from the row as it then stands. This matches what the existing comment on the capture flag already promises.

In the test class, I remove the Skip on BranchSetUpThroughItsWizardIsListedAndChosenInTheSwitchChooser. After OnBranches returns, which probably resets the branch session, I assert that the session's UserDr TreeCostID matches what TblUser holds for that UserNo. On both sides I treat null as 0: ISNULL in the query, and IsDBNull on the row. This pins down the actual cause rather than depending on a later test in another class to catch it.

While I am in this class, I am also adding two small pins. In the folder-access test, signed in as the company's admin, the centre's Diagnostics menu item must not be Available, because it belongs to the system manager (user 0) only. In the file-import test, I focus the first row of FileGrid, press PrepareSearch and answer Yes to the message box. The status line must then start with «بحث المحتوى غير متاح؛ يلزم تجهيز مكوّن Full-Text». This holds because the test store has no Full-Text.

Opening the Jobs window (FrmArchiveIndexJobs) must then show a JobsGrid with zero rows, so a refused request leaves no job behind. Whether these two already hold with the current centre code still needs a check when the tests run. I would not assume the refusal text or the menu availability without seeing them pass.